In the update check, the local that holds each loaded signed manifest is named `m`, which is hard to follow next to the channel-picking logic. It should get a clearer name, and update-check behaviour must stay exactly the same.

The loop walks the manifest file names and calls LoadSigned for each one. Only "manifest.json" is marked required. A 404 on the stable manifest only sets notPublished, so a newer early manifest can still be chosen. Any other null result for the stable manifest returns UpdateCheckResult.Unreachable. Every result, null or not, goes into fetched. UpdateChannel.Pick then picks from the AppVersion values. The single-letter `m` hides that it is the loaded result for the current name. I am using `got` instead of something like `manifest`, which would be easy to confuse with the "manifest.json" string it is compared against on the same lines.

This is a rename only. The conditions, the order of the checks and what goes into fetched all stay the same. No test should need to change. The existing cases should still pass: a stable 404 with an early manifest, an unreachable stable manifest, and an early manifest that is missing or unverified and ends up as null.